If the native driver cannot be loaded, or init opens no session, the failed constructor still leaves an object behind. Its finalizer then calls the driver's close on a zero handle, which can bring down the whole process. Finalizing a wrapper that never opened a session should do nothing.

The constructor calls PInvoke.init with out _handle and then PInvoke.TestForError. If either throws, the caller never gets the object, but the finalizer still runs. Dispose(bool) checks only _disposed and otherwise calls close on whatever _handle holds. When the driver DLL fails to load, init never writes the handle, so it stays IntPtr.Zero. The finalizer then calls into that same unloadable driver. The resulting exception on the finalizer thread probably ends the process. The disposing argument is not consulted, so this path is reached from both Dispose and the finalizer.

My fix is to also require _handle != IntPtr.Zero before calling close, and to update the constructor comment to match. I would rather not suppress finalization in the constructor's failure path. A zero handle means no session was opened in every case, and the guard keeps the decision in one place. The IVI wrapper's Dispose has the same shape, so it needs the same guard. A test should build each wrapper from a copy of the assembly whose DllImport resolver throws DllNotFoundException. It should assert that the constructor fails with that inner exception, then force GC and wait for finalizers, and the process must survive.